Every database call in the app passes a bare `2` as the connection selector to `Common_Datas.ExeSQL`. This includes the sales-status screen, which loads the date range, the per-day list and the totals. Nothing at the call site says what `2` means. If the connection numbering ever changes, each literal has to be found and fixed by hand. I want every call site to name the connection it uses, so a reader can see which database a query hits. Query behaviour must stay exactly the same.

In this file, four queries against e_salesstatus go through `Common_Datas.ExeSQL(curpage, strQuery, 2)`. One finds the MIN/MAX edate, one fills `LV_SearchDays` grouped by edate, one computes the quantity and esum totals, and one refills `LV_SearchDays` again. The third argument is a plain integer that picks the connection. The same literal `2` appears across many other pages as well: product lists, stock checks, password change, the `Torrizo_Cal2` procedure calls, and warehouse queue queries. It is a magic number that every caller has to remember.

I plan to replace each literal with `(int)Define.DBCon.DefaultCon`. That needs an enum whose `DefaultCon` member has the underlying value 2, so the cast yields the same value and behaviour is unchanged. I still need to confirm that `Define.DBCon` exists with that value, or add it. Changing `ExeSQL`'s parameter type to the enum would be cleaner. It would also touch the method signature and any callers that pass other values, which I have not audited, so the cast keeps this change narrow. A named constant int would also work, but an enum leaves room for other connections to be named later.

The change has to be applied at every `ExeSQL(..., 2)` call, including the non-reader calls such as the password change and the `inst1` insert, or the cleanup stays half done. A search for remaining `, 2)` and `,2)` calls to `ExeSQL` should come back empty afterwards. A test should pin `(int)Define.DBCon.DefaultCon == 2`, and it should check that a sales-status search still returns the same days and totals as before.